The configuration screens hard-code the device's PIN and password sizes as bare numbers: 4 for the Bluetooth PIN and 8 for the password. The same literals appear in the validation checks, in the new pin array's size, and in the entry length limit passed to the edit page. They also appear in a second configuration view model. If the device field sizes ever change, or someone misreads a literal, the checks and the input limits can drift apart. Each size should come from one shared definition so that all these places stay in agreement and read clearly.

Today the password branch encodes the new text with Encoding.UTF8.GetBytes and accepts it only if the byte count is exactly 8. The edit page for it is initialised with a maximum length of 8. The PIN branch first calls PRINERAConfigConst.CheckPin. It then requires the byte count to equal the character count and to equal 4. It allocates a new 4-byte pin array, copies the bytes in, and initialises its edit page with a limit of 4. The numbers are correct, but each one is repeated in several places and carries no name. The comments explaining the rules also restate the numbers.

I want named constants for the PIN and password sizes. LSConst looks like the right home because it already groups device-level constants. I'll add SIZE_PIN and SIZE_PASSWORD there if they aren't defined yet, and check that their values are 4 and 8. Then I'll replace every literal in this file with them: the two equality checks, the pin allocation, and the two maxLength arguments to editEntryPage.Init. The other configuration view model has the same PIN and password logic with the same literals, so it has to change alongside this file. Otherwise the duplication just moves. I'm deliberately not pulling the validation into a shared helper. The two files differ slightly, for example in the names of their local variables, and a pure rename keeps behaviour obviously identical.

The edge cases stay as they are, and I want the comments to keep describing them. For the password, only the byte count is checked, so "пароль12" is 8 characters but 14 bytes and is rejected. For the PIN, the equality between byte count and character count rejects any multi-byte character. I'll reword the comments to name the constants instead of the digits. I'll keep the concrete multi-byte example, because it explains why the entry limit and the byte check can disagree. The other file's comment still mentions an "8-character entry limit", and that phrase remains accurate.

A test should confirm that the behaviour is unchanged. An 8-byte ASCII password should be accepted, and both a 7-byte one and "пароль12" rejected. A 4-digit PIN should be accepted and a 3- or 5-digit one rejected. An accepted PIN should produce a pin array of length SIZE_PIN. The edit pages should receive SIZE_PASSWORD and SIZE_PIN as their length limits.